The kernel's UDP broadcasts, including its presence datagram, always go to the limited broadcast address. Users on networks where that is unwanted, and test runs that should stay on loopback, cannot redirect them. The target address should be configurable as an application setting, with broadcast as the default.

Today the settings constants class holds keys like PING_TIMEOUT and GLOBAL_ENABLE_HEARTBEAT, but none for the network target. NetManager's initialize only calls initializeManager, and its startService only calls the base startService, so nothing it does sets where the presence datagram goes. I'm adding a constant NET_BROADCAST_ADDRESS with the path "NET.BROADCAST_ADDRESS" next to the others, so NetManager and the tests share one name. NetManager registers it at initialize with IPAddress.Broadcast as the default. That means declaring SettingsManager as a manager dependency.

At service start, NetManager skips sending when KernelRunManager.Instance is null or NoNetwork is set. Otherwise it parses the setting. If the value does not parse, it logs a warning and falls back to broadcast instead of failing. Tests write an application settings file that points the setting at 127.0.0.1. They then check two things: loopback-bound sockets get an explicit sendUdpBroadcast and the presence datagram with "LUMOS_SERVER" and the host name, and the setting reads back as 127.0.0.1.